The comments above the two disabled OUTRO_MODELO blocks in the CartoesController sources point readers to partial files by numbered names (CartoesController.8.cs and CartoesController.10.cs). The partials now carry descriptive names, so these pointers mislead anyone looking for the live GetDashboard and RevertPagamento code. The comments should name the correct files.

This partial of CartoesController keeps two blocks behind `#if OUTRO_MODELO`. One is GetResumo, which relies on GetAccessibleOwnersAsync, Conta.ContaFatAtual/IsSharedWith and CallerScope. The other is ReverterFatura, which relies on MovimentacaoReferencia. Each block opens with a comment saying where the copy for the current model lives: GetDashboard for Resumo, and RevertPagamento for the POST revertpagamento route. Those comments still give the numbered file names. The partials are being renamed by feature, to CartoesController.Resumo.cs and CartoesController.ReverterPagamento.cs, so the old names would send readers to files that no longer exist.

The fix is to rewrite only the file name inside each comment and keep the rest of the wording. The code is excluded unless OUTRO_MODELO is defined, so compiled behavior does not change and there is nothing to test beyond the build. The other files involved are the renamed partials themselves. Comments in other partials and any docs may still mention the numbered names. That needs a search for strings like "CartoesController." followed by a digit, so no stale pointer is left behind.